The solid-waste inspection entities expose more than they should. The observation-severity entity still offers `SeverityDescription` and `WeightingFactor`. It also registers its own foreign-key relationship to the observation table and carries its own copy routine for its data. Sibling entities have the same kind of surplus: observations carry `ExpireDate`, `DetailPageName` and `ObservationGroup`, index history carries `InspectionCategory`, and sample units carry `AreaFt` and `AreaMM`. The goal is a trimmed public surface for these solid-waste classes that matches what the module is meant to support. Callers should no longer see or depend on these members.

Today the severity base class has a property for each column. `SeverityDescription` and `WeightingFactor` follow the usual generated pattern. The getter calls `LoadByKey` when `CanAutoLoad` allows it and returns the field from `_wCServiceInspectionTypeObSeverityBaseData`. The setter marks the field dirty, raises `InternalOnPropertyChanged` and flips the null flag based on `IsEmptyValue`. Alongside these sit a static `GetFKRelationships`, which adds one `CRelation` from OBKEY to the observation table under the key "FK_WCSERVINSPTYPEOBSEV_OBKEY1", and a `Copy` override in the nested ComponentData class that copies every field, SEVDESC and WEIGHTINGFACTOR included.

The need is to shrink what these classes publish. The same trimming happens across the sibling classes: observation, index history and sample unit lose properties, and index history also loses its `GetFKRelationships`. So I treat this as one consistent cleanup. Each class keeps its key, its parent link and the fields the module actually supports, and sheds the rest.

I am deleting the members outright rather than marking them obsolete or hiding them behind a flag. These are base-class accessors with no logic of their own, so a deprecation step only keeps the surplus alive. Deletion makes any leftover caller fail at compile time, which is where I want to find it. `ObservationSeverity` and the other retained properties keep their existing shape.

The `Copy` override needs care. Without it, copying falls back to whatever the ComponentData base class does. I still need to check that the base method is virtual with a usable default rather than abstract. I also need to check that the default copies the remaining fields, ADDBY, ADDDTTM, MODBY, MODDTTM, OBKEY, OBSEVKEY and SEVERITY, the same way the override did. Otherwise copies could silently lose audit or key values.

`GetFKRelationships` is static and probably discovered by name through reflection, not called directly. After it is gone, the OBKEY relation to WCSERVINSPTYPEOB is no longer registered from this class. I need to check whether anything looks up "FK_WCSERVINSPTYPEOBSEV_OBKEY1" or relies on the relation pool holding it for joins or cascades. I also need to look at the `GetDataValue` switch and the data class fields. If SEVDESC and WEIGHTINGFACTOR cases or fields remain, they are either harmless leftovers or should be removed in the same pass, depending on whether the underlying table still has those columns. Interfaces, search definitions and UI bindings that name these properties will need the same treatment.

Tests should confirm that the severity entity still loads, saves and raises property changes for `ObservationSeverity`. They should confirm that a copied ComponentData still carries the key and audit fields. They should also confirm that building the relation pool no longer yields the removed entries without breaking the observation-to-severity parent link. A compile check across the solution is the main guard against stale references to the deleted properties.